The car data models still pull in the Alrezo.BelnoRex namespace and refer to PlayerCar without qualification. With both that namespace and EndlessRace.Cars in scope, the name PlayerCar is probably ambiguous or binds to the wrong type. We want every model and setup class to use EndlessRace.Cars.PlayerCar unambiguously so the project builds and queries the right car type.

StagePriceModel imports both Alrezo.BelnoRex and EndlessRace.Cars, and its QueryStagePrice and QueryStagePriceSum take a bare PlayerCar. If a PlayerCar type exists in both namespaces, which is the likely cause, the compiler cannot pick one, or the model silently works on the wrong type. The fix here is to drop the Alrezo.BelnoRex using and fully qualify the parameter as EndlessRace.Cars.PlayerCar. Qualifying keeps the meaning explicit even if another import brings in a PlayerCar later. I could also have used an alias, but the class already qualifies EndlessRace.Cars.StagePrice, so full qualification matches its style.

The same pattern appears throughout the other files. CarUpgradeProgressBarsModel, CarTintModel, CarPaintModel, CarExhaustModel, CarBuyedStagesModel, CarInstalledUpgradesModel, PlayerCarBaseModel/PlayerCarModel and UpgradeSetup all need the same signature and generic-argument changes. UpgradeSetup also loses its EndlessRace.Game.Resources import. I still need to check callers that pass a car, so they hand in the EndlessRace.Cars type. The check is that the project compiles, and that querying stage prices and the stage price sum for a selected car still returns its rows.